The continue-play logic in MainLogic picks which boost to apply for each failed restriction by matching raw integers (0 through 4), and passes that same bare number to _level.ContinuePlayWithBoost. Nobody reading the switch can tell which number means turns, time, timer bombs, locusts or points without looking elsewhere, and a mismatch would silently give the player the wrong boost. I want the cases and the value passed on to name the restriction they handle, while every restriction keeps getting exactly the boost amount it gets now.

Right now the loop over failedRestrictionsList switches on plain ints. Case 2 continues with additionalTurnsCount. Case 3 uses the first property value of the ID_ADDITIONAL_TIME boost. Case 1 uses ID_ADDITIONAL_TIMERBOMB_TURNS. Case 0 grants a flat 1. Case 4 picks the time or extra-turns boost depending on _level.isTimeRestricted. Each case then forwards its own literal as the second argument. The meaning of each number lives only in which boost its case applies, which is the readability and correctness risk.

The project probably already has a RestrictionType enumeration with TURN, TIME, BOMB, LOCUST and POINTS members, and the list elements and the ContinuePlayWithBoost parameter probably use it or an int-compatible form. I still need to check that. From the existing cases I read the mapping as TURN=2, TIME=3, BOMB=1, LOCUST=0 and POINTS=4. I need to confirm the enum's underlying values match this, or the switch will route restrictions to the wrong boost. If failedRestrictionsList is still a list of ints, C# will not accept enum case labels without a cast. So the element type, the parameter type and the enum definition all need a look before I commit to named labels. I prefer named members over adding comments beside the numbers because the compiler then ties the case label and the forwarded argument to the same symbol.

Behaviour should stay identical: the boost amounts and the isTimeRestricted branch for POINTS are untouched. A test should feed each restriction type through this path. It should assert that ContinuePlayWithBoost receives the expected amount and the matching restriction type, including both branches of the POINTS case.